This class still creates its database helper through the doubled name DataAccess.DataAccess. The other classes refer to it as plain DataAccess under the existing import, so this file is out of step with them and may not build. Both methods should refer to it the same way, without changing behaviour.

The file already imports DVO.Core.DataAccess, yet two places still write New DataAccess.DataAccess(False). The first is the load routine that swallows every exception and returns Me. The second is ExistUserInTemp, which returns -3 on an exception. Other classes are moving to the short form. cRadioList now writes New DataAccess(False) and DataAccess.MinValueDateTime, and the new list and coop classes call New DataAccess(...) directly. Under the import, the plain name probably binds to the class, so the doubled form is likely ambiguous or resolves as a lookup inside the class.

I could fully qualify it as DVO.Core.DataAccess.DataAccess instead. Since the import is already there and the rest of the project uses the short name, matching that is simpler. The constructor argument False, the SetConnection call and the return codes all stay as they are. I still need to check the rest of this file for any other DataAccess.DataAccess references, such as static members. The checks are that the project compiles and that ExistUserInTemp and the load routine return the same results as before.